A few local variables in the ERP-to-shop product sync code have misspelled or misleading names. These are the variable holding inactive shop assortments, the one holding the newest edit date of a model's variants, and the pair holding a characteristic's name and value while order features are built. The names make the code harder to read and search, and "chacecteristic" in particular looks like a typo a reader will stumble over. Please give them correct, descriptive names. The sync's behaviour must not change in any way.

The sync code has three places with poorly named locals. The first collects inactive assortments flagged for the online shop. It filters with `SklepInternetowy == true`, sorts by `Nazwa`, and appends the result to `asortymentiList` after the active ones. That list is called `nieaktywneSAkurat`, which is unclear and says nothing about the shop filter. Since the filter is "inactive, for the shop", `nieaktywneDoSklepu` says what the list holds.

The second is in the model handling. The code takes the most recently changed variant of `modelI.Dane.Asortymenty`, ordered by `Naglowek.Zmieniono`. It keeps the later of that time's `LocalDateTime` and `linkTwBaseModel.ErpDateEdited`. The local is spelled `namNowszaData`, which is a typo of the Polish "najnowsza" ("newest"). I'll call it `najnowszaData`, which matches the surrounding Polish naming.

The third spot is the loop over `listaWlasciwosci` that builds `FeaturesForOrder` for a combination. It uses `chacecteristicName` and `chacecteristicValue`, both misspelled. It's the most visible of the three because the names repeat across the case-insensitive duplicate check, the empty checks, the trimming and the `ProductFeatureForOrder` constructor call. They become `characteristicName` and `characteristicValue`. I'm not touching the logic in that block. The `StartsWith(" ")` after `Trim()` is redundant, and the duplicate check runs on the untrimmed values while the stored ones are trimmed. Changing either would be a behaviour change, and this task is strictly a rename.

I'm doing this by hand in each spot rather than with a broader cleanup. All of these are locals declared and used within a few lines, so nothing outside their blocks can refer to them. The renames can't affect any other file, and a plain search for the old spellings should confirm nothing is left. I also need the new names not to clash with anything already in scope in those methods. `nieaktywneDoSklepu`, `najnowszaData`, `characteristicName` and `characteristicValue` probably don't appear elsewhere nearby, but I'll check that the compiler agrees. Shadowing is the one way a rename like this could quietly change meaning.

The edge cases are the ones the code already handles, and they stay exactly as they are. The null-or-empty guard on the inactive list is unchanged. `First()` on `modelI.Dane.Asortymenty` still assumes the model has at least one variant, as it does today. A property with no features still yields an empty value and is skipped. The comments around each block describe behaviour, not the variable names, so they need no edits.

Testing should show that nothing moved. A build proves the renames are consistent. A sync run over a known data set should produce the same product list order as before, with active items first and then the inactive shop items. It should also produce the same `ErpDateEdited` for models whose variants were edited after the base variant. Finally it should produce the same set of trimmed, de-duplicated order features per combination. If there are existing tests for feature building, for example two properties differing only in case such as Lunghezza and lunghezza collapsing into one feature, they should pass unchanged.